When a track is split on the keyboard split point, all notes below the split note should move from the active track to a new track right after it. The new track should start with the same start-of-track settings, so it keeps its port, channel and program. The "Split Track Using Keyboard Split Point" command does not do this today. Appending tracks also needs to use a plain 1-based position. The track utilities this command relies on have no tests for merging, deleting with time, mute/solo, index bookkeeping, verses and swing, and they need coverage.

Today three places append an empty track by calling AddAt(-1, out hr): the test helper NewSong, the track-creation routine (when fAppend is true), and the routine that builds a new sequence with cTracks tracks. Everything else indexes tracks from 1 to Count(). In the creation routine, the index of the appended track is taken as g.Tracks.Count() afterwards. So "append" really means position Count()+1. I'd rather pass that position explicitly than rely on -1 as a sentinel. It probably isn't a convention the Tracks collection honours reliably, and an explicit value matches the 1-based model the callers already assume. The fAppend test in the creation routine (iTrackNew < 1 or > Count()) stays as it is. Only the argument changes.

The split command builds on pieces that already exist. It takes Core.TrackActive() and returns early if that track is not valid, is not MIDI, or iNoteSplit <= 0. It creates a track with TrackCreate(7, iTrack + 1) and stops if that returns a negative index. Next, it copies the raw events that pass IsStartOfTrackBody into the new track, so the new track has the same starting settings. Then it calls MergeTrack1 over the whole time range (0 to int.MaxValue), with no offset, for notes 0 to iNoteSplit - 1, using MT_Notes | MT_Move. Reusing the merge path avoids writing a second note-filtering loop. I could have filtered raw events by hand, but that would duplicate what MergeTrack1 already does with note-on/note-off pairing. Last, it signals FileTrackListChanged for the new track and resyncs port/channel programs.

One edge case: a split note of 0 or less means nothing can be below it, so the command returns before any track is created. A failed TrackCreate would otherwise leave a half-built split, which is why the negative index is checked. Whether MT_Move cleans up note-offs correctly, and whether the track gets renumbered correctly after insertion, depends on the merge and index code. That is why tests are needed there.

For the merge test, I put notes 60 at 0, 62 at 480 (duration 600) and 90 at 480 into track 1. I merge the range 480–960 to destination time 1920 with note range 0–80, the default paste flags and the 0x8000 move bit. Track 2 should get exactly one note-on, at 1920, with duration 600. Track 1 should keep notes at 0 and 480, and its second note should be 90, because 90 is outside the note range and must not be taken.

Deleting a selection of 480–960 with the close-gap option should leave notes at 0 and 480, with 64 shifted back to 480. For mute/solo, I mute track 1 (flag 1) and solo track 3. After UpdateMidiTrackEnabled, only track 3 should have the enabled bit. For TrackIndexUpdate, the first argument seems to select an operation; its exact meaning is unclear to me, so the test pins observed behaviour. With arguments 1, 3, -1, indexes 2, 3, 5 become 2, -1, 4. With 2, 2, -1, index 2 becomes 3. With 2, 4, 3, indexes 4 and 3 swap to 3 and 4.

The verse test writes two lyric events ("Twin", "kle"). It saves verse 1 as "Up=a" using '=' as separator, checks that verses 0 and 1 load back, and checks that the incomplete flag stays false. The swing test starts from a pair of half-quarter values. It checks that converting to swing gives 2q/3 and q/3, and that converting back restores q/2 and q/2.